The trend graph control has a few drawing and resource faults. When one line segment jumps straight across both the high and low alarm bands, it is coloured in the wrong places: the high-alarm colour runs past the high limit down to the low limit. A point whose X value equals the axis maximum is never drawn, so the last sample at the right edge goes missing. The alarm pens are never released. Exporting data to a text file leaves the file open if an error occurs. All of these should behave correctly.

The alarm drawing routine splits a segment that crosses both limits into three pieces. It interpolates `a` as the X where the segment meets `lowAlarm` and `b` as the X where it meets `highAlarm`. It then draws `highPen` from `point1` to `a`, `plotPen` from `a` to `b`, and `lowPen` from `b` to `point2`. A segment that starts beyond the high alarm and ends beyond the low alarm meets the high line first. So the high colour reaches all the way to the low crossing, and the middle and last pieces double back over each other. The order should follow the crossings: high pen from `point1` to `b`, plot pen from `b` to `a`, low pen from `a` to `point2`. The same three-line block appears in the routine for the other axis orientation, where the comparisons against `lowAlarm` and `highAlarm` are flipped. I fix both so they stay consistent. I swap only which interpolated point each piece uses, which keeps the branch structure as it is.

In both plotting loops, the code stops walking points once `m_xVals[pointSeriesOffset, pointOffset2] >= m_xAxis.MaxValue`. A sample that sits exactly on the axis maximum is therefore dropped, although it belongs on the right edge of the plot. Changing the test to strictly greater keeps that point and still stops at the first sample beyond the visible range. A point past the maximum still ends the loop, so nothing spills off the right side.

`lowAlarmPen` and `highAlarmPen` are built alongside `plotPen`, but only `plotPen` is disposed in the `finally`. GDI pens are unmanaged handles, and a trend that redraws continuously will leak them. I dispose both in the same `finally` blocks in the two plotting paths. I call `Dispose` on them directly rather than behind a null guard like `plotPen` has. That is right only if they are always created before the `try`, and I still need to confirm this where they are constructed. If either can be null, it needs the same guard.

The text export opens a `StreamWriter` and only calls `sw.Close()` at the end. Any exception inside the loop leaves the file handle open and locked. A formatting problem or an index mismatch between `m_xVals` and `m_yValues` could cause one. Wrapping the whole body in `try` with `Close` in `finally` fixes that without changing the output. The loops, the `m_endOfBuffer`/`m_numberOfPoints` start index, the wrap at `m_bufferSize` and the trailing delimiter trim all stay as they are. A `using` block would work equally well, but try/finally fits the surrounding style in this file. The existing behaviour in the mismatched-length branch stays as it is; the change here is about closing the file, not about reworking that logic.

For tests, the key case is a two-point series falling from 10 to 0 on a 0–10 axis, with the high alarm at 7 and the low alarm at 3, each in its own colour. The high colour should appear only in the band above the high limit. The low colour should appear only below the low limit. This must hold for both normal and inverted axes, since each has its own copy of the drawing code. A second check is that a series whose last X equals the axis maximum draws pixels at the right edge.

The pen disposal and the stream closing are harder to observe in a unit test. For them I would rely on review, and perhaps a test that writing to the same export file twice succeeds.